The character tray has no test showing that dragging on its empty area scrolls the row of characters. The scroll should stop at its limit and must not make the tray close early. Without such a check, a regression in scrolling or in the tray's auto-close timing could slip through unnoticed.

Right now CentralTests runs the engine for 8.5 seconds after checking the ad's layer. It then asserts that Tray.m_Opened is still true and, after another 0.6 seconds, that it is false. Nothing between those steps touches the tray, so scrolling is never exercised. I'll split the wait. First I run 5 seconds, then find Rig/RigHolder under the tray and press at (8, -6) through TrayCamera. I drag to (-5, -6) in 10 steps and release. The drag covers more distance than the row can travel, so asserting that holder.position.x is -3 to three decimals pins the clamp, not just the movement.

The interaction probably resets the tray's idle timer, so the remaining wait has to be 9.5 seconds, not the leftover 3.5, before m_Opened is asserted true. The existing 0.6-second close check stays as the final step. This pins down that the drag keeps the tray open. For debugging, I'm also adding a "tray=open" flag to the status text in Program.